When the wizard opens a PST/OST file to build the folder tree and something goes wrong while reading it, the error message appears, but the file stays open. The program keeps holding the source file after a failure. The user then cannot retry, move, delete or repair that file from elsewhere until the application exits. After a read error in either of the two loading paths, the program should release the file so the user can act on it right away.

In both places where a file is loaded into the tree (one using strFilePath, the other sourceFilePath after stripping ".lost" from strFileName), the code declares a FileStream named file inside the try block. It calls File.Open for read access, wraps the stream in a PSTRepairFileReader, and builds a PSTRepairFileStructure. If anything in that block throws, the catch only shows e1.Message in a MessageBox. Because file is scoped to the try, the catch cannot reach it, so the handle is abandoned and stays open until finalization.

The fix is to declare file just before the try, initialized to null, in both places. Then in the catch I close it if it is not null. The null check covers the case where File.Open itself throws, since file is never assigned then. I prefer closing in the catch over a finally or a using block. The success path probably hands the stream off to the reader and structure objects, which may still need it after the try ends. Closing it unconditionally could break that, and I have not confirmed who owns the stream on success.

Both blocks get the same treatment. The rest of the logic, including the Invoke that adds the tree node and the message shown, stays as it is. A test should feed a corrupt or truncated file through each path, confirm the error dialog still appears, and check that the file can then be opened for exclusive write or deleted. It should also check that a nonexistent path does not cause a second exception in the catch.